The glyph-cropping code in the main MDI form tracks the first and last rows that contain drawn pixels, but the two variables are called top_bottom and top_left. Neither name says what it holds, and "top_left" actually stores the lowest drawn row. The comments repeat these names, so anyone reading or fixing the crop logic has to work out the meaning from the loops. I want the names and the comments that mention them to describe what the values really are. The cropping result must not change: same rows kept, same handling of empty glyphs.

The routine copies BMP into SourceBmp and scans downward from row 0. It stops at the first row whose pixel has a nonzero ToArgb, since 0 is the transparent black background of a fresh 32bpp bitmap, and stores that row in top_bottom. A second scan works upward from the last row and stores the first row it finds with a drawn pixel in top_left. If top_left is greater than 0, the bitmap is cut to a height of top_left+1. Then, if top_bottom is greater than 0, it is cut again to BMP.Height-top_bottom, with the source rectangle aligned to the bottom edge so the kept rows start at top_bottom. Both values start at -1 and stay there for an empty glyph.

The problem is only naming. "top_left" sounds like a corner coordinate, yet it holds the last drawn row, which is the bottom limit of the crop. "top_bottom" mixes both directions. I'm renaming them to first_row and last_row because they are indexes into the rows scanned from each end. I'm not using names like top/bottom or minY/maxY. The comments already say "first row that holds any drawn pixel" and "keeps rows 0 to …", so first_row and last_row fit that wording without rewriting the comments.

The rename has to cover every use together: the declarations, the two scan loops and their break checks, both crop conditions, the height calculations and the two comments that name the variables. I'm keeping the comparisons exactly as they are (>= 0 to end the scans, > 0 to decide whether to crop) so the behavior stays the same. The same cleanup also gives clearer names to other fields in the project, such as GetColor_, which becomes threshold_Argb, and the existing test that reads that field by name has to follow. These variables are locals, so nothing outside this method refers to them.

Since nothing should change in behavior, a test should fix the current crop results. A glyph drawn only in some middle band of rows should come out as exactly that band, at full width. A glyph that touches row 0 should only be cut at the bottom. A fully transparent glyph should keep its original size.